When the program runs under Mono, its status strip text comes out in an 11-point font, while on Windows it is 9-point. The larger text looks out of place and may crowd the strip. On Mono it should look the same size as on Windows.

Today the constructor of main calls InitializeComponent and then checks Type.GetType("Mono.Runtime") inline. When that check succeeds, it calls AlignNumbersLeft so that right-aligned NumericUpDown numbers are not drawn under the spin buttons. Nothing touches StatusStrip1, so it keeps Mono's default font, which is 11 points where Windows uses 9. I want to set StatusStrip1.Font to a new 9-point font in the same family, and only under Mono. That keeps Windows exactly as the designer left it.

Another Mono workaround in the class also needs to know the runtime: Timer1_Tick has to poll SerialPort1_DataReceived itself, because Mono does not raise that event. So I am putting the check into one read-only field, OnMono, instead of calling Type.GetType again in each place. The comment above the block should name both quirks. A test on Mono should confirm the status strip font is 9 points and that the NumericUpDown controls are still left-aligned. A test on Windows should confirm neither is changed.